In the guild settings editor, a creation cost with no item name before the colon (for example ":500") should count as a gold cost. Today such entries are silently dropped when the config is read, so a gold cost added in the editor disappears after saving and reopening.

The parser splits the config value on semicolons, then splits each entry at the last colon into Item and Amount. The guard only accepts a colon at index above zero. An entry such as ":500", with an empty item name, therefore never reaches _costs. The editor treats a blank item as gold, so a gold cost the user adds is written out and then lost on the next load. Relaxing the check to colon >= 0 keeps entries with an empty item. Entries with no colon at all still return -1 and are still skipped. I update the comment so it says that an empty item means gold.

Whatever renders or saves a Cost with an empty Item probably already shows it as gold, since the existing display prints "Gold". That still needs a look. The test should add a cost with only an amount, save the config, reopen the page, and check that "Gold  500" is listed.